The ignition-signal change handler, OnIgnicaoSinalIgnicaoChanged, is hard to read. It copies the service, the argument, the property names and the request delegate into throwaway locals, then fills the cached coercion delegates through verbose if-null blocks before each of its two OnPropertyChanged calls. This noise hides the fact that the handler just pushes the "Configuracoes" and "Configuracoes2" bytes to the device. I want it rewritten into a short, idiomatic form that is easy to review. Behaviour must not change: same calls, same order, same arguments, and each delegate is still built once and reused.

Right now OnIgnicaoSinalIgnicaoChanged makes two calls to this.servico.OnPropertyChanged<ConfiguracoesIgnicao>. The first uses the name "Configuracoes" and the second "Configuracoes2". Both pass this.tempoRealRequest as the expected-response function and an empty int array. Before each call the method copies the service, the argument n, the name and the request delegate into locals such as uSBDeviceEFIService, n2 and name. It then uses an assign-in-condition if-block to fill a cached delegate field: configuracoesSinalIgnicao for the first call and configuracoes2SinalIgnicao for the second. The first delegate is a lambda that calls Util.CoerceConfiguracoesBack. It passes this.servico.VersaoModulo, several mapaSfi settings and m.SinalIgnicao. The second wraps CoerceConfiguracoes2Back.

Nothing here is functionally wrong. The trouble is the form. The temporaries add nothing, and the if-null pattern spreads a simple lazy-cache over several lines. That makes it look as though something subtle happens. A reader cannot see at a glance that the handler is two sends.

I'll collapse each call into a single statement on this.servico, passing n and the literal names directly. For the caching I'll use the null-coalescing operator: the field ?? (field = delegate). That keeps the same semantics, since the field is created on first use and reused afterwards, and it does so in one expression. I considered dropping the cache and building a new lambda on every call, because that would read even more plainly. But the existing fields show that reuse is intended, and other code may depend on the delegate staying the same instance. So I keep the caching. I won't merge the two calls into a loop or helper either. Each has its own field and coercion function, so a helper would add indirection without removing much.

On edge cases: evaluation order inside the call stays as before. The receiver, the argument, the name and the request delegate are all read first, then the coalesced delegate. The lambda still captures this and reads mapaSfi and this.servico.VersaoModulo when it runs, not when it is created, so later changes to the map are still picked up. The two sends still happen in the same order. No signature changes, so callers need no edits, and the cached fields are still declared wherever they live.

A test should raise the ignition-signal change twice on a stubbed service. It should check that OnPropertyChanged receives "Configuracoes" and then "Configuracoes2" with the same n and the request delegate. It should check that the delegate passed on the second raise is the same instance as on the first. Running the first delegate on a ConfiguracoesIgnicao should give the same byte that Util.CoerceConfiguracoesBack gives for the current mapaSfi settings.